The save routine builds arrays of deleted Departments rows and deleted Notes rows that nothing seems to use. They add needless work and clutter to an already long method, and may raise unused-variable warnings. Tidy this up without changing what gets saved.

Before opening the connection and starting the transaction, the save method snapshots row sets from the dataset by state. These include added and modified ContactFiles rows, deleted CalendarEventCategories rows, deleted Departments rows into deletedDepartmentRows, and deleted Notes rows into deletedNoteRows. The last two look like leftovers: as far as I can tell, nothing later in the method reads them. They only cost two Select calls and make a reader think departments and notes deletions get special handling at this point. I'll confirm that neither name is referenced anywhere else in the method. If one were, dropping it would fail to compile, so the build is a quick check.

I'm removing just those two declarations. The CalendarEventCategories snapshot stays, as do the ContactFiles ones. I'm not rewriting how deletions are ordered, because that is a separate concern. Select has no side effects on the DataTable, so removing the calls shouldn't change what gets persisted. An existing save test that deletes a department and a note should still see both removed in the database afterward.